In the block editor, clicking with the mouse only moves the box-line cursor when the pointer lands on an existing block. Over empty space nothing happens, so you can't build into open air with the mouse. Also, the native editor never learns the picked position, so builds and deletes don't follow the mouse. What's wanted is for a click over empty space to pick the cell where the view meets the hero's current height. The picked cell, whether a block or empty, should become the cursor in both the script and the native editor, so left-click builds and right-click deletes where the mouse points.

Today PickingBlock calls SelectBlockFromPos and, only on a hit, writes the result into BoxLine.g_pos. A miss leaves the cursor where it was. Even a hit is never passed to the native side, which probably keeps its own box-line position for build and delete. That explains both symptoms: empty space can't be targeted, and the native editor acts on a stale cell.

I'll keep the block pick first, since pointing at a block should still select that block for deletion. When it misses, I fall back to intersecting the main camera's ray (CWMainCamera.g_Main) with a horizontal plane at the hero's height. I read that height from native code through a new CBGetHeroPos import and round it to a whole cell. I chose the hero's height rather than ground or height scanning because the hero marks the level being edited. I'll round the x and z of the crossing point the same way and send the final cell to native code through CBSetBoxLine, alongside BoxLine.g_pos. There are edge cases to handle. A missing camera returns false. A ray parallel to the plane (direction.y == 0) returns false, and so does a crossing behind the camera (f < 0). In all these cases the cursor stays unchanged rather than jumping to a bad cell.

The editor scene also needs a tagged main camera looking down over the edited area, PcEvent mouse buttons (right deletes, middle rotates), and the test harness needs a mouse command. A test should click empty space and expect a block saved at the hero's height. It should then right-click an existing block and check that block is no longer in the saved list.